Several small getters in the core and facade layers store a computed value in a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns the expression directly, with no change in behavior.

In GameCore, the equipment-count getter assigns the result of equipmentManager.GetEquipmentsCount(id, type) to a local and immediately returns it. The Club style-level getter does the same with roomCapacity.GetStyleLevel(...). In the facade, GetDecorsCount and GetDecorsStyle have the same pattern around their LINQ Count and Where/Sum over Idle decor items. None of these locals is used again, logged or checked, so they only make each method longer.

I'll return each expression directly. The surrounding branches stay as they are: the ContainsKey check with its else return 0, and the initialization guard with its Debug.LogError. The explanatory comments about Idle filtering and summing Club style points stay too. Evaluation order and results are identical, so there is nothing new to test. Existing tests, if any, should keep passing: decor counts and style sums cover only Idle items, an empty set sums to 0, and an unknown estate id gives 0. Other files in this cleanup probably need the same mechanical pass.